The SpecialMetadataKind enum members are being renamed to a consistent casing that follows the document acronyms: NFe, CTe, CTeOS, MDFe, and None instead of NoSpecial. This controller still uses the old names, and the other callers used mixed spellings too, such as Nfe and Cte next to NFE and CTeOs. This controller should build against the new names. The DANFE/DACTE labels and the status-combo behaviour must not change.

This controller branches on metaData.SpecialKind in two places. The first sets the DANFE/DACTE label text and shows the cancel section when the kind is not NoSpecial. The second picks the contents of the status combo box for NFE, and hides the box for NoSpecial. Those old spellings, together with CTeOs in the shared CTe case, no longer match the enum once its members become None, NFe, CTe, CTeOS and MDFe. So this file stops compiling. The fix is a pure rename at each use site: NoSpecial becomes None, NFE becomes NFe, CTeOs becomes CTeOS. The switch structure, the fall-through from CTe to CTeOS, and the label strings stay as they are.

I could add aliases in the enum or leave the old names as obsolete members, but that keeps the inconsistency alive. One clear set of names is the whole point, so I update the callers. The same rename touches the other controller, the download helper's Nfe/Cte/Mdfe/CteOS checks, and ManifestationDocumentFilter.none becoming None. Any remaining references elsewhere, and any place that stores or parses these kinds as strings, still need a look. A persisted name would break silently, where a compile error would not. A test should pin down that each kind still yields the same DANFE/DACTE label and combo visibility as before.